When the bid file signature check returns an empty result, the form stays open and carries on as if nothing happened. The earlier check closes the form on an empty result. This one should do the same, so both checks end the same way.

Right now `CACertCommon.验签` is called on the signed bid file, and "\r\n" is stripped from the result. A non-empty result is formatted with `Str投标文件签名内容`, has "|" turned into line breaks, is shown via `MideVanMessageBox`, and is appended to `str签名结果`. An empty result falls through silently and the method keeps going. The existing comment says this differs from the first check, which closes the form on empty. That inconsistency is the bug.

The fix is to add an else branch that calls `this.Dispose()` and returns at once, matching the earlier check. This stops any later code from running on a disposed form. A result made only of line breaks still counts as empty, because the stripping happens before the test. The comment needs updating so it no longer claims the two checks differ.

A test should confirm two things. An empty or line-break-only result closes the form without showing a message. A non-empty result still shows the message and appends to `str签名结果`.